Several test files each repeat the same four-step dance to get a game session to the hub. They start the game, mark the tutorial as played in save data, save, and restart. The copies can drift apart and they clutter every setup helper. Tests should be able to ask the session for a hub start in a single call, with the same behaviour as now.

Right now this helper, Hub, does what the other test setups also do. It calls game.Start(), sets PLAYER_SETTINGS_PLAYED_TUTORIAL to true through cSaveDataComponent_Player, saves through cSaveDataManager, and calls game.Restart(). Only then does it hand out gems or microfilms and type "wait 1". The same block appears in StartInHub, in a public Start helper that asserts the HUB page is visible, and in a static StartAtHub helper. I'll move that sequence into a StartAtHub method on GameSession itself. GameSession already owns Start and Restart, so it's the natural home, and that file will need the ElneRex.SaveData using.

I considered a shared static test utility, but a method on the session keeps the order of start, mark, save and restart in one place. The behaviour must stay identical. Gems and microfilms are given only after the restart, so they aren't lost, and the existing HUB-visible assertion in the other helper should keep passing as the check.